The connect helper in Configurator carries clutter: temporary variables used only once to hold the server address and port, and a callback that resets a success flag that should already be false. I want it tidied so it reads clearly, with connect behaviour left unchanged.

Right now Connect turns remoteEndPoint.Address into a string with Convert.ToString and copies Port into a local. Each value is used exactly once, in the BeginConnect call. I can pass remoteEndPoint.Address.ToString() and remoteEndPoint.Port directly. For an IPAddress instance, Convert.ToString and ToString give the same text, so the host string BeginConnect receives does not change.

In CallBackMethod, the first thing inside the try sets attempt.IsConnectionSuccessful to false. Every call to Connect builds a new ConnectAttempt, and no attempt is reused, so the flag probably still holds its default of false when the callback runs. I still need to check that ConnectAttempt gives it no other initial value before I drop the reset. The null checks and the success path stay as they are. I see no new behaviour worth a dedicated test. A quick check that a reachable endpoint still returns true and an unreachable one still returns false is enough.